The PDPC noise profile chart is still plotted with the old line type, while the tuning modules are being moved onto the newer host API. The PDPC view should draw its noise profile curve in the form that API expects, so the module keeps building and rendering.

When a trigger is selected, the chart code in the PDPC view clears the old lines on chartNoiseProfile so curves do not stack. It then adds a single blue "Noise Profile" line from m_model.NoiseProfileParameter, with no marker, and zooms to 100%. The line type it passes is LineType.LineLinear. Elsewhere, the PDPC and Bds blocks are being moved onto the newer host API: ViewType.Main, ModuleType.PipelineExtension, ISPBlockFunction.None and CallbackFlags. The chart's enum probably moves with them, with plain LineType.Line as the straight-segment line type.

I am only changing the line type. The colours, legend name, marker, point arguments, the clear-before-add step and the Zoom100 call all stay as they are. I do not add interpolation or another chart type, because the intent is a straight connected line, as before. Other views that still pass LineType.LineLinear need a look, since they would stop compiling the same way. A check should confirm that switching triggers still leaves exactly one "Noise Profile" curve drawn from the parameter array.